The dimensional browser's viewer tests only check the grid's right-click "Exclude" item. Two other behaviours users depend on have no coverage. The grid's "Column Filter" item should open a filter builder that offers the clicked column's own values, and keep only the rows matching the value picked. The filter list opened from the toolbar for a dimension should show every value, "All" included, rather than a clipped or partly drawn list. Tests should pin both behaviours down so a regression in either is caught, without duplicating the grid-menu setup across tests.

Right now GridMenuExcludesTheClickedValue does everything inline. It drops "Columns/region" and "Columns/amount/Sum" onto the viewer, finds the first ResizeableToadGridControl inside xtraScrollableControl1, works out the West cell, and sends left then right mouse down/up through Control's protected handlers via reflection. It then reads the "shownMenu" field off grid.Grid.PopupMenu and clicks "Exclude". A "Column Filter" test needs exactly the same state: the grid sliced by region and the menu shown on West. So I'll move that setup into a private static helper that returns the ContextMenuStrip. The Exclude test keeps its click, Close and its assertion of "East | 45" and "North | 7.5".

The Column Filter test has to get past a modal dialog. I'll use the existing _onDialog hook. It ignores any form that is not a DevExpress FilterBuilder. For the filter builder, it expects exactly one ComboBox among its controls, records that combo's items as strings, selects "West" and sets DialogResult to OK. The offered list must equal East, North, West in that order. That shows the builder draws its values from the column's actual data, not an empty or free-text editor. The order matters too: a sorted, distinct value list is what a user expects to see. Using Single() on the ComboBox also fails loudly if the builder ever shows a second value editor and the test could pick the wrong one.

For the result, I'll read the grid's underlying DataGridView directly rather than reuse Rows(viewer). I'm not sure that helper respects row visibility, and a column filter probably hides rows rather than removing them. So the test keeps only visible rows and visible cells and joins each row's values with " | ". It formats them with the invariant culture so "32.5" doesn't become "32,5" on another locale. The only row left should be "West | 32.5". I'll click the menu item directly rather than wrap it in AndRefreshed: the filter applies inside the grid itself, and the dialog is modal, so the click returns only after the dialog closes.

The filter list test focuses "Columns/region" and invokes barButtonItem1_ItemClick through Call inside AndRefreshed. It waits for the first entry in the viewer's _filters list and takes its toadTreeList1 TreeView. Then it pumps messages for a while so layout settles before checking. VisibleCount is the honest measure of "shows all its values": it counts the rows that fit in the view, not the nodes that exist. A list that is too short to show them would pass a node count but fail this. I'll assert at least 4, for "All" plus the three regions. I use a lower bound because the control may legitimately be taller than needed.

Edge cases: the Column Filter test must close the menu after the click, as the Exclude test does, so the strip doesn't leak into later tests. The pump length is a guess at settling time, so I'll keep it modest. No production code has to change for these tests. If either test fails, that points to a real fault in the viewer to be looked at separately.